Scale export files come out wrong when the application runs on a machine whose regional settings use a dot as the decimal separator. In that case the price fields keep the dot, so 12.50 turns into "0012.5" instead of "001250", and the fixed-width records go out of alignment. Prices for both the six-digit layout and the seven-digit Filizola layout, sale and promotional, should always be written as digits only with two implied decimals, whatever the culture of the machine. This matters because the scales read these fields by position and will misprice products.

Today each price is turned into a string with a custom format, "0000.00" for the six-character field and "00000.00" for the seven-character Filizola field. Neither call passes a culture, so both use the current thread culture. The code then removes a comma. The comment in the six-digit block already admits the weakness: it assumes a comma decimal separator. On a Brazilian-configured machine 12.50 becomes "0012,50" and then "001250", which is correct. Under a culture with a dot separator the dot is left in the string. ConvertValue.ToString then sizes the result to six characters, and the field comes out as "0012.5", a wrong value.

The cause is that the code depends on the ambient culture. I could try to strip both a comma and a dot, but a culture whose group separator or decimal symbol is something else would still break it, and the result would be harder to reason about. It is cleaner to format with CultureInfo.InvariantCulture, where the decimal separator is always a dot and a custom pattern with no group separator produces no thousands marks, and then remove only the dot. The output becomes fully deterministic and matches what the comments describe. I'll update the comment to show the invariant intermediate form, "0012.50". This applies to PrecoVenda, PrecoPromocao, PrecoDoProdutoFilizola and PrecoDoProdutoPromo. ValidadeBalanca and ValidadeFilizola use "000" with no separator, so I leave them alone.

Edge cases: a price at or above 10000 makes "0000.00" yield more than six digits once the dot is gone. How the six-character field then gets trimmed depends on ConvertValue.ToString, which I still need to check. That behaviour is the same as before, and I'm not changing it here. The Filizola strings are not passed through ConvertValue at all, so their length depends only on the format and the value. Negative values would keep a minus sign under either culture.

The same comma-stripping pattern appears in the other scale exporter and in the Draberix balance formatter, which builds its output with Substring. Those get the same invariant-culture treatment so every output path behaves alike. A test should set the current culture to one with a comma separator and then to en-US, export prices such as 12.5 and 0, and check that the results are "001250" and "0001250" in both cultures, for both the sale and the promotional price.